The local variables for the AudioSource in audio_Monk are named `val`. That name says nothing about what the variable holds, so the sound code is harder to read and review than it should be. The loop that configures the existing sources and the coroutine that plays the "don't rotate" alert should both use a descriptive name. Behaviour must not change.

In audio_Monk, one method loops over every AudioSource component on the gameObject. It sets `playOnAwake` to false and sets `rolloffFactor` to `rolloff`. The alert coroutine runs when `sound_on` is true and `alerting` is false. It adds a temporary AudioSource, sets its rolloff, its clip to `dontRotateSound`, and its volume to `dontrotatevolume * monkMasterVolume`. It then plays the clip, waits for the clip's length, destroys the component and clears `alerting`. Both places call the local `val`, and I want to rename it to `audioSource`. I considered a wider cleanup, such as casting via `GetComponents<AudioSource>()` instead of `as`. I am leaving that out so the edit stays a pure rename. That also leaves the possible null from `as` exactly as it is.

Each `val` is scoped to its own block, so renaming it cannot clash with another local or a field. I still need to check that the class has no member named `audioSource`. Similar audio scripts are being tidied alongside, for example by dropping the redundant `(object)null` cast. Nothing new needs a test. An existing check that the alert plays once and that `alerting` resets afterwards should still pass unchanged.